When the player presses Play on the wolf select menu, the game scene loads but the menu music keeps playing over it. The menu track should fade out as the player leaves for a game. That way the menu soundtrack does not carry into gameplay, matching how leaving the menus by other routes should behave.

The wolf select scene builds its Play button so that the button's onClick calls Manager's LoadScene with the GAME scene type. A WolfSelectPlayButton beside it selects the level, given the wolfout game mode and the pager. Nothing on that button touches the music. So the menu track keeps going while the game loads. The sound library already has a component for this, BtnStopMusic, and I'll attach it to the play button's GameObject next to WolfSelectPlayButton. That is simpler than wiring a separate stop-music call into the LoadScene delegate. It keeps the delegate alone, and it matches how the map's level buttons will get the same component on their sprite.

The file needs the wellevio.sound namespace imported, and the comment should say that the music fades out. A test should click Play, or a map level button, and assert that the menu music channel is no longer playing. I should check that BtnStopMusic responds to a click on the same GameObject the UIButton sits on, and that it plays well with the LoadScene ordering.